Comparing auth option objects with == or != throws a NullReferenceException when the left side is null, for example when checking whether saved options exist yet. Both AuthOptions and the Windows provider options should compare safely against null, with null equal only to null. Hash codes should stay consistent with how equality compares collections.

Right now operator == on AuthOptions calls left.Equals(right) directly, so any comparison where left is null dereferences it and throws. The operator parameters are also non-nullable, which hides the risk from nullable analysis. I'll make the parameters nullable and use left?.Equals(right) ?? right is null, so two nulls are equal and null versus an instance is not. I'll define != as the negation of == rather than repeating the logic, so the two can't drift apart. Equals(AuthOptions) becomes Equals(AuthOptions?) to match object.Equals. WindowsAuthProviderOptions has the same operator pattern and needs the same fix.

GetHashCode currently combines the OpenIdProviders list itself, which hashes by reference. Equals probably compares contents, so two equal instances can hash differently. Hashing OpenIdProviders.Count keeps hashes consistent with equality at the cost of more collisions. The role and OIDC options hash their arrays the same way and should switch to Length. A test should check that a null AuthOptions equals null, is != a new instance, and that a null Windows options value compares equal to null without throwing.